The countdown for the next miracle event instance is unreliable. Entry times whose minute plus the preparation offset passes 59 (for example 20:50 with a ten-minute offset) are not parsed into the right clock time. When several instances remain today, the countdown does not always pick the earliest upcoming one. When nothing can be scheduled yet, the manager keeps retrying without pause, and that retry can still fire after the component is disabled. The countdown should always show the nearest upcoming instance. It should retry calmly, and it should stop cleanly when the panel is disabled.

Right now each "A#B" entry is turned into a time string by adding readyTime/60 to the minute part before `Convert.ToDateTime` parses it. For "20#30" with readyTime 600 that gives "20:40", which is fine. For "20#50" it gives "20:60", which is not a valid clock time, so parsing probably throws or goes wrong. I'll parse "A:B" as written, move it onto the current day as the code already does, and then add readyTime/60 as minutes with `AddMinutes`. That rolls over the hour correctly. The comment needs rewording so it no longer says B is summed.

The ordering step in the time-update routine is a single forward bubble pass over `curInstaceTiem`. One forward pass moves the largest value to the end, not the smallest to the front. Inside that same loop, every index later than `cTime` gets a countdown computed, so the last such index wins, and the list is only half sorted at that point. I'll run the pass backward, from Count-2 down to 0. That carries the earliest time to index 0 by the time i reaches 0. I'll also compute the countdown only when i == 0, so it always targets the earliest entry. I'm choosing this over a full sort because only the minimum matters here.

In the branch where no time can be started yet, `CanStartTime()` calls itself straight away. That is a tight retry and probably risks deep recursion. I'll schedule it with `Invoke` after one second. Because it is now delayed, `OnDisable` must `CancelInvoke()` so a pending retry can't run on a disabled panel. A test should cover: a minute that overflows (20#50 plus 10 minutes gives 21:00), a list in descending order (the countdown must use the earliest future time), and disabling the panel while a retry is pending (no call afterwards).